In the attack-stage bonus calculation in Status, the local holding how many stage multiples the level has passed is called `num`, which says nothing about its meaning. Rename it so readers can follow the formula and its explanatory comment, with behaviour unchanged.

When the index is StatusIndex.Attack and lv is at least ConstHelper.kAtkMutipleStage, the code divides lv by kAtkMutipleStage into a local `num`. It then adds RoundToInt((lv - 1) * _resData._attackRatio) times that count to applyPerValue. The comment above walks through an example (multiple 10, lv 25, ratio 2.0) and also refers to `num`. The name is generic, so a reader has to work out that it is the number of completed attack-multiple stages. Renaming it to atkMultiple makes the intent obvious next to kAtkMutipleStage.

Because the variable is local to this block, the rename needs no other edits, apart from updating the comment so it uses the new name. I'm not renaming the misspelled kAtkMutipleStage constant. It probably has other users, and that is a separate change. The arithmetic, the integer division and the rounding stay exactly the same, so any existing expectations for applyPerValue at stage boundaries should still hold.